The data access layer still depends on the old Firebird .NET provider (FirebirdSql.Data.Firebird). We need to move to the current FirebirdClient provider so the application runs against newer Firebird engines, embedded or server. It must also be possible to point the connection at a specific Firebird client library through an App.config setting. Database creation and update scripts must keep running as before.

Right now this class opens an FbConnection from the legacy FirebirdSql.Data.Firebird namespace. Its connection string carries the server, database, server type and SYSDBA credentials. For each configured script key, it reads the embedded resource, hands the TextReader to FbScript, and executes every string in script.Results. FirebirdClient moves the script parser to FirebirdSql.Data.Isql, and its API differs. FbScript takes the script text rather than a reader, so I pass tr.ReadToEnd(). Results yields FbStatement objects, not strings, so the loop needs FbStatement and scr.Text for CommandText. I keep the existing one-command-per-statement loop instead of switching to FbBatchExecution, because that keeps this method's behaviour close to today.

The connection string gains ClientLibrary, taken from ConfigurationSettings.AppSettings["ClientLibrary"]. This lets the embedded engine DLL be chosen per deployment. If the key is missing, the value is empty, and the provider's handling of an empty ClientLibrary needs a check. App.config needs the new key, and the project references need swapping to the new provider assembly. A test should run an embedded creation script, including SET TERM blocks, and confirm every statement executes.